Several infrastructure behaviours are wrong. Restarting or reloading the current scene stacks a duplicate history entry, so going back via SceneManager.Previous lands on the same scene again. Don't-destroy objects are read from an inspector field instead of the shipped config collection. Copying a purchase entry keeps only its name, losing type, SKUs, link and timing. A message handler that throws leaves the messenger unable to apply later subscriptions directly. Each should behave predictably, and the tests should say so.

SceneManager.Load pushes the level name onto _scenesStack every time, and Restart just calls Load with the loaded level, so each restart or reload adds another entry for the same scene. Stepping back then shows the same scene again. I want to push only when the stack is empty or its top differs from the target, and still set _lastLevel in both cases. The loader test changes with it: after the restart and reload one Previous must land on "Fire", not on another MainMenu. The locale test in the second test class should expect an unchanged stack depth after a reload, not one more entry.

BuildConfigLoader builds "[GlobalObjects]" from the ConfigCollection inspector field, so a scene's loader can disagree with the shipped asset. It should use the collection it loaded itself, _configCollection. The test should add the kept object through BuildConfigLoader.LoadCollection() and set no field. LoadConfiguration also has to return null when LoadUserSettings gives nothing, rather than going on to the lookup. PurchaseInfo.Update copies only Name. Anything that copies an entry through it probably ends up with the default type and empty SKUs. Update has to copy Type, Sku, SamsungSku, Link, AdvertTime and Dynamic as well. The test should build a copy from the entry returned by GetPurchase and check that Type survives as InApp.

The message test needs one more case. A handler that throws must let the exception reach the caller of Send. Afterwards a new Subscribe must take effect at once, so a following Send reaches it. I suspect the messenger tracks whether a dispatch is running and defers subscription changes while it is. If so, a throw probably leaves that state stuck, and the dispatch bookkeeping needs a look to see that it is reset when a handler fails.